The loop that parses StrategyParam into StartTime, EndTime, StopSellingWhileBuyOverflow and CancelOverflowOrderAfterClearTime uses meaningless variable names like array, obj and array2. That makes the key=value parsing hard to read and review. Rename the locals so the code reads as what it does, with behaviour left exactly as it is.

The code splits strategySchemeInfoQryResponse.StrategyParam on '|' and then splits each piece on '='. It switches on the first element to assign the second element to StartTime, EndTime, StopSellingWhileBuyOverflow or CancelOverflowOrderAfterClearTime. The comment already explains the format, but the locals array, obj and array2 say nothing about it. I'll rename them to pairs, pair and keyValue, so the switch on keyValue[0] and the assignments from keyValue[1] read as key and value.

This is a pure rename inside one scope, so nothing else needs to change. I'm deliberately not touching the logic. A pair without '=' would still throw on keyValue[1] if its key matched a case. Values containing '=' are still cut at the second '='. Unknown keys are still ignored. Fixing those would be a behaviour change and belongs elsewhere. Any existing test should pass unchanged: a StrategyParam like "beginDate=X|endDate=Y|smfsp=Z|qcsdd=W" should still fill all four properties.